When the menu is reset, the level buttons sometimes stay where they were instead of returning to their off-screen position, so they can remain visible or half-slid-in afterwards. After a reset they should always end up off-screen, and no callback from earlier menu animations should fire.

The reset method in MenuController sets PlayBtn's scale and position and disables the Pumpkin animator. It then starts zero-duration DOLocalMoveX tweens to send Level_1, Level_2 and the other level buttons back to x 3.29. After that it sets NoAdsBtn's scale and clears MoovingTable. Only then does it call DOTween.KillAll, and finally it moves LangMenu. I think a zero-duration tween is probably not applied at the moment it is created but on the next DOTween update. If so, the KillAll that follows removes the snap tweens before they run, and the buttons stay wherever the last animation left them.

The fix is to call KillAll before the snap tweens are started. The pending OnComplete chains are still cleared, and the new tweens survive. I could write localPosition directly instead, but the tween form is the existing pattern here, and moving one call keeps the change small. The other direct assignments do not depend on DOTween, so their order does not matter. A test should call the reset while the buttons are mid-animation. It should check that after one update each level button sits at x 3.29 and that no earlier OnComplete callback fires.